When a customer code is changed or merged into another, any customers whose PriceAS refers to the old code keep pointing at it. That leaves them priced against a code that no longer exists. Their PriceAS should follow the customer to its new code, in both code paths that do this renaming.

In the DataAccess module, two places rename a customer code by building a series of UPDATE statements that swap custFromSql for custToSql across tables. Each statement is normally followed by PBSDb.Execute(sql). The Customer PriceAS update is the exception. Its SQL string is assigned, then the sql variable is overwritten at once with the InvPmt CustSupp statement, so the PriceAS update never runs. The same gap appears in both blocks, probably because one was copied from the other.

The fix is to call PBSDb.Execute(sql) right after the PriceAS assignment in both places, the same way the statements around it work. I am not reworking the string-building or parameterization here, to keep the change small and in step with the rest of these routines. A test should rename a customer that another customer references through PriceAS, then check that PriceAS now holds the new code. It should cover both code paths. It should also check that customers whose PriceAS held some other value are left alone.